The logic that swaps the internal "nordaza." prefix for the "alravia." display prefix is copied inline into many getters and setters across the DataDict and Project model items. The copies differ slightly in style, which makes them easy to drift apart. The mapping should be defined once, so that every identifier is masked and unmasked in exactly the same way.

Each display getter repeats the same check. When WSAbstractModelItem.MaskNordazaInIdentifiers is on and the string is non-null and starts with "nordaza.", it returns "alravia." plus Substring(8). Some copies write Substring("nordaza.".Length) instead. Each setter repeats the reverse check. It maps a value starting with "alravia." back to "nordaza." only when the switch is on, the stored old value is non-empty and starts with "nordaza.", and the new value is non-empty. Otherwise it stores the value as typed. Two static helpers on WSAbstractModelItem capture these rules: MaskNordazaInIdentifier(id), and UnmaskNordazaInIdentifier(oldValue, newValue). I'm putting them on the class that already owns the switch, rather than in a separate utility.

The helpers must keep every edge case exactly. Null passes through the getter unchanged. A brand-new name typed as "alravia.x" stays "alravia.x". An unmasked value is returned as-is when the switch is off. Every call site collapses to one call, including the tooltip-like text loop that rewrites item.text and the property and entity-type display identifiers. Tests should check several cases: null, the switch off, "nordaza.Foo" masking to "alravia.Foo", and round-trips with old and new values both empty and both non-empty.